Using the airlock door while the ship is still in flight has no test today. The door should stay shut, show the subtitle "Not while we're still flying.", and start no scene load. This needs a test so that later changes don't quietly break the pre-landing guard.

The existing test in this class covers the airlock door once the exit sequence has ended, when interacting opens the outside level. The case before landing is not covered. From a fresh game, the player leaves the seat and walks up to the door. Using it then should only produce the refusal line. I build that path from what the InsideLevel helpers offer: NewGame, LeaveSeat, WalkTo a spot near the door, then Wheel on the door position with Interact. Alongside this, the ship factory moves the airlock door item to x 4.5. The new walk and click coordinates have to match that new position, so they probably need checking against the level's layout.

The test must pin down three things. First, the subtitle text must match exactly, reached via Game.RunUntil within 60. Second, ISceneLoader must report no load in progress, which is what "stays shut" means here. Third, there must be no exceptions. Checking the loader, and not the door's animator, ties the assertion to the outcome the player actually cares about.